There is no test today showing that a key assigned to a chart-toolbar command works from inside a chart window. A user who binds "save screenshot to folder" to a key such as Ctrl+F12 expects that pressing it in a chart writes a real PNG into the configured screenshots folder. I want a test that pins this down, so that a broken key route or a wrong image format gets caught.

Chart-toolbar commands are meant to be reachable by key, and a chart window should pick those keys up in its ProcessCmdKey. The path runs from the key, through the Shortcuts lookup, to the command's action and the file it writes. No test covers that path end to end. I have to reach ProcessCmdKey by reflection because it is protected. The test sets Program.Settings.ScreenshotsFolder to a fresh temp folder and binds "ScreenshotToFolder" to "Ctrl+F12". It takes the last Window_BarChart in App.Form.Windows and sends it Control|F12 with an empty Message. Then it asserts that the call returns true, meaning the key was handled.

Checking that a file exists is too weak, so the test opens the single *.png with Image.FromFile and compares RawFormat to ImageFormat.Png. That proves the bytes really are PNG and not just a file with that extension. Single() also fails if the command writes no file or writes more than one. Cleanup matters because Shortcuts persist on disk. In finally I clear the binding inside App.Run and delete the folder. The test harness also has to create a Shortcuts instance when Program.Shortcuts is null; I will check that the App setup does this, or the lookup throws.